Loading a map from a world file whose coordinates are in degrees has no test. The user must pick Lat/long in the coordinate-system wizard, and the map's corners must follow from the file's origin and pixel size. Coverage is wanted so this path cannot regress unnoticed.

When LoadMapFromWorldFile is called with an empty second argument, it appears to ask for the coordinate system through the frmSelectCoordSystem wizard. That wizard blocks the caller, so the test has to answer it while the call is running. My plan is a WinForms Timer on a 100 ms interval that scans Application.OpenForms for the wizard, checks optLatLon and clicks cmdEnd. The scan takes a ToList snapshot because closing a form during the loop changes the collection. I could pass a coordinate string instead and skip the wizard, but that would not exercise the path a user actually takes. I stop the timer once the call returns.

The world file gives a pixel size of 0.0005 in x and -0.0005 in y, with the origin at 10.00025, 45.99975. For a 400 by 300 pixel map the far corner should be 10.20025, 45.84975, which is 0.2 degrees east and 0.15 degrees south. The test should also confirm that the map comes out as WGS84 with a Longitude/Latitude label. Probably the remaining arguments to AssertMap also need checking against what the helper expects.